The scripted scene tests still drive the interface the way no user does. They fire pointer events with "send X OnPointerEnter", call component methods directly, and poke input state by hand. Because of that they can pass even when the real pointer hover, the map clicks or the button wiring is broken. The avatar tests should reach the floating screen menu by gazing at things, the way a player would. The map tests should click the expo map's own entries, which should no longer share a name with the booths in the world.

Right now the practice-room test reaches the floating screen menu with "send FloatingScreen/Screen OnPointerEnter", then "send FloatingScreen/MenuLauncher OnPointerEnter", then the look-at buttons, and it closes the menu with "send CloseFloatingMenuButton OnPointerEnter". Each of these is a direct message to one object. That skips whatever decides what the gaze is actually on, and it skips any exit from the last target. The other gaze and camera tests need the same thing, so I'm moving all of them to the "point" line. "point X" rests the pointer on X, and a bare "point" looks away. Written as "FloatingScreen/Screen/MenuLauncher", the launcher path says it is a child of the screen. That fits a launcher that only shows while the screen is gazed at, so I'm probably right to address it that way. The asserted menu position at MenuAnchor and the 90.5° turn stay the same.

The map clicks change too. The map entries were built as "Booth" + row + i in the scene builder, so "Row2/Booth21" could be confused with a real booth in the hall, such as the "Booth12" that the viewer tests look up. I'm renaming the map images to "MapNode" + row + i. That means the walk tests have to click Row2/MapNode21 and Row4/MapNode41. Their z ranges and the check that the HUD closes stay as they are.

The tests should pin down a few things. Walking happens through real clicks on the map node. The menu opens and closes through gaze transitions, not through calls made to one object. The screen rotation still lands where it should. Other tests in this batch change the same way. Pressing HelpToggle now runs its toggles through onClick listeners. The remote player comes from an "other" line. Those still need a look in the other files.